The Windows updates provider code is cluttered. It has single-use temporaries, a vague variable named `tmp`, and a null-conditional on the updates task result that adds noise where the task is expected to exist. Please tidy these spots so the collection and merge logic is easier to read and review. Behaviour should stay the same: the same updates are collected, merged and reported.

Right now the provider reads the task result as `windowsUpdatesTask?.Result ?? new List<WindowsUpdatesDataClass>()`. The merge loop stores `historyEvents.Find(...)` in a variable `e` only to compare it to null. The two collection loops each put `GetDataClassFromUpdate(update)` into `tmp`. All but the last of these temporaries is used only once, so I'll inline the first two. In the second loop the value is both null-checked and added, so a variable is still needed there, and I'll rename it `dataClass`. The first loop keeps adding without a check and keeps reporting the `IsInstalled`/`IsPresent` mismatch as before. The second keeps skipping null results. I'm not changing the behaviour of either.

The one change with any reach is dropping the `?.` on `windowsUpdatesTask`. I believe the task is always assigned before that else branch, which is probably why the operator reads as noise. If it could ever be null, the code would now throw a NullReferenceException into the surrounding `catch (Exception ex)` rather than quietly falling back to an empty list. I still need to confirm how the task is created on every path. The `?? new List` fallback for a null `Result` stays. Tests should confirm that merging keeps only update events whose Id is absent from history and keeps all history duplicates. They should also confirm that a null data class is still skipped in the second loop.